Tests need to move the player onto a particular floor point, for example to pick up a potion the spectators throw. Tapping a far target directly does not work when that point is off screen. A reliable way to get the hero there from a test is wanted.

The test harness can already tap near a world point: it issues a "tap x z" command at the point's x and z plus offsets. That only helps when the target is on screen. A potion can land anywhere in the arena, so one tap at its position may miss. My fix is a helper that reads the hero's current position, flattens the target to the hero's height, and taps a point at most one unit toward it. If the target is within one unit it taps the target itself. It then waits half a second and repeats. Short steps keep each tap close to the hero, and the target should probably stay in view as he moves.

The loop ends once the hero is within 0.05 of the target. It also ends after 12 steps, so a blocked path cannot hang the test. It stops quietly in that case, so the calling test has to assert the result. The spectator-potion test should check this: walking onto the potion removes it and raises the hero's health above its hurt value.